The null-argument guard helper is called `Guard.vtib`, a name that says nothing about what it checks. Call sites across the plugin read as opaque. The guard should carry a name that plainly says it rejects null arguments, so constructors and validation methods can be understood at a glance.

Today `ValidateArguments` in this file passes source, target, settings and copySoundSourceSettingsCommandFactory to `Guard.vtib`, each with its parameter name as a string. From how it is used everywhere, it is probably a null check that throws for a missing argument. The name `vtib` is unclear and hides that intent. The fix is a plain rename to `Guard.NotNull`. Behaviour, argument order and the parameter-name strings all stay the same. Some call sites elsewhere pass only the value, such as ProjectChangeApplier and EnableMonitor, so both overloads have to keep working under the new name.

I prefer renaming over adding a wrapper beside the old method. A wrapper would leave two names for one check, and the opaque one would keep spreading. The rename has to reach every caller in one go: polygon classes, renderers, LanguageSelector, the other ValidateArguments, and more. Otherwise the build breaks. I still need to confirm that no caller keeps the old name. A test should pin down that `Guard.NotNull` still throws for null, with the given parameter name, and does not throw for non-null values.